The custom report batch for CustomIxroZa_SSC_DTC lives in a shared static collection. A report can be queued on one thread while another thread submits the batch. When that happens, the queue can be modified during enumeration, or a report queued mid-submit is wiped by the final clear and never sent. Queuing and submitting need to be safe to run concurrently without losing reports.

Right now the add method validates the report and calls m_Reports.Add on the static collection without any synchronisation. The submit method runs a foreach over that same static m_Reports, building base and custom rows. Its finally block then calls m_Reports.Clear(). If another thread adds a report while the loop is running, enumeration probably throws because the collection changed. If the add lands after the loop but before the clear, the report is silently discarded: it was never written to the dataset, yet the shared queue is emptied. Wrapping only the Add in a lock would not fix either case, because the iteration and the clear still touch the live collection.

So I'll add a private static readonly lock object. Add takes that lock. At the start of submit, under the same lock, I swap m_Reports for a fresh empty collection and keep the old one in a local. The loop and the finally-clear then work only on that local batch. New reports go into the fresh collection and are picked up by the next submit. I'd rather not hold the lock for the whole submit, since that would block callers for the entire service call. The existing behaviour of dropping failed requests is kept, as the comment says: the detached batch is cleared in the finally and is not put back.

A test should start a submit, add a report from another thread while the loop is running, and check two things. The submit must not throw. The late report must still be queued afterwards.